The portal export code passes a mix of header data types to CreateHeaderSection: SET, Insert, OutBound, Object and Create. They are not applied consistently across the outbound messages. The transaction header should use the same plain header type as the other standard exports. That way the portal handles every ordinary record the same way.

Right now the transaction export builds its single ExchangeItem with CreateHeaderSection(id, "transaction", DataType.SET), and every field, starting with "wid", is appended to it. Other exporters pick Insert, OutBound, Object or Create for what amounts to the same kind of message. The transaction item and its component clear-down both carry Insert, even for deletion notices, where removal is actually signalled by the "deleted" record. So the header type carries no real meaning, and each sender picks one ad hoc. I am moving this header to DataType.Normal, in line with the other senders being aligned. The status-only skip job message stays off Normal, moving from Status to its own type, UpdateStatus, because it is a genuinely distinct message.

The id conversion, the "transaction" type name and the singledata/multi-field branch stay as they are. Only the header type changes. I still need to check whether SET is referenced anywhere else, and whether the receiving side keys behaviour on it. A test should assert that the queued transaction header carries Normal with the expected id and "wid".